One chart's data rows put the Posicion and Producto values into single-quoted JavaScript string literals exactly as they come from the database. A name with a quote, backslash or line break breaks the generated script, and the chart fails to render. These names should be escaped the way the other charts already escape theirs.

In this loop over dtDatos.Rows, each row becomes an entry such as ['1 Diesel', 45.20, 30.10]. The numeric columns, such as Maximo, are already formatted with F2 and the invariant culture, so they are not the problem. Posicion and Producto go through plain Convert.ToString and are then placed inside quotes in the script. An apostrophe in a product name ends the literal early, and the whole addRows call becomes a syntax error.

The other chart builders already wrap their label columns in HttpUtility.JavaScriptStringEncode, so I use the same call here and keep the pages consistent. I am not adding a separate helper. JavaScriptStringEncode without its quote-adding overload returns only the inner text, which fits the existing quoting. A DBNull value still becomes an empty string. A test should use a Producto value containing an apostrophe, a backslash and a newline, and confirm the emitted entry stays one valid three-element array.